Several controllers look up the general-parameters record with a bare literal ID of 1. Nothing explains what that record is for, and if its ID ever changes, every copy has to be hunted down. The lookups should refer to the record by its meaning, consistently across controllers.

Right now this action reads the current login from session. It then fetches MGeneralParameters with `x.ID.Equals(1)` and FirstOrDefault, before working out the next FaultDeductionDetails ID from the current maximum. The literal 1 is a magic number. The same pattern sits in other fault-monitoring and inventory controllers, each with its own local name (gp54, gm, MGP, master, ApprovalRights). A reader can't tell which configuration row this is, and the copies could drift apart.

I'll replace the literal with `(int)GeneralParameters.ConfigDefaultState`, the enum member that names this row, and cast it so the comparison with the int ID still works inside the LINQ query. I'm choosing the enum over a bare constant because it gives the row a name callers can see. I still need to confirm that ConfigDefaultState's value is 1, or lookups will quietly return null and later code may dereference it. Every sibling controller needs the same edit. A test should assert that the enum value equals 1 and that the query still returns the same row as before.